The per-index checkbox array for the auto listen-in call setting is spelled `_chkAutoLinsten_InCall`, with "Linsten" in place of "Listen". Next to its sibling `_chkAutoListen_In`, the typo makes the code hard to search and easy to get wrong. It should be renamed to the correct spelling everywhere, with no change in behavior.

In this spot the save loop copies each checkbox into `Program.g_CallAuth[i]`. For listen-in it null-checks `_chkAutoLinsten_InCall[i]` and writes its `Checked` value to `Listen_in_Enable`. Elsewhere the same array gets the reverse assignment from `Listen_in_Enable`. It is also passed by ref to `addEventToPanel` beside `_chkAutoListen_In` for `EEP2_SYSTEM_EVENT_MONITOR_RING`. The only issue is the misspelled identifier. Nothing is wrong in how it behaves.

I rename the array to `_chkAutoListen_InCall` rather than adding an alias, so only one spelling remains. Every use has to change together: the field declaration, which probably sits in a shared partial or designer file, this save path, the load path and the `addEventToPanel` call. Otherwise the build breaks. I also need to search for any other references. The null checks and the `Listen_in_Enable` mapping stay as they are. A build with no leftover "Linsten" references is the main check. A round-trip test that saves and reloads `Listen_in_Enable` per index would confirm nothing shifted.